The Storm Sewer product code is full of casts that add nothing: the values are cast to types they already have, or to types they already convert to without a cast. In the soil CN picker, the selected engineering reference is cast, and then cast again to reach its Id. This clutter hides what the code does and should be removed without changing any behavior.

In SelectSoilCn, the result of GetSelectEngineeringReferenceAction(...).Execute() is cast to IEngineeringReference. Later, reference is cast to IModelingElement only to read Id. Both casts look unneeded. The action probably already returns an IEngineeringReference, and the Id looks reachable on the interface itself, probably because IEngineeringReference inherits from IModelingElement. I need to confirm both against the action's and the interface's declarations before dropping the casts. If either is wrong, the build will fail rather than behave differently. The null check for a cancelled picker stays as it is. Dropping an explicit cast from a null result changes nothing there.

The same cleanup runs across the drawing, calculation and editor files, for ApplicationModel, DomainApplicationModel, project and field casts. I leave alone the casts that do real work, such as BindingFieldDefinitionNamed to IPositioningFieldDefinition and the IUnitizedField cast. There is nothing new to test. A clean build, plus the existing picker flow writing the CN value and its description, should be enough.